Fading UI text, overlays and layers in real time (so they keep working while the game is paused) is written out by hand in several places, each with its own copy of a real-time wait helper and elapsed-time loop. The info text popup also quietly searches its children when its text mesh or sprite is not assigned, and carries properties that exist only for tests. I want one shared way to wait and tween in real time, and the info popup wired explicitly by whoever builds it. Its fade should also stop touching the text once another message or a clear has taken over.

Right now InfoTextController owns a private WaitRealTime and an inline fade loop in ShowRoutine. The loop tracks elapsed time from Time.realtimeSinceStartup and sets the text's alpha to 1 minus elapsed over fadeOutTime. UIManager has the same WaitRealTime copy and two more loops of the same shape for the transition layer and FadeLayer. Each of those checks a version counter to bail out. UIElement.Tween is another copy that stops once its owner is destroyed. All of these are the same tween with a different "keep going" condition, so I'll put one real-time tween and one real-time wait into Utilities. The tween will take a duration, a goOn predicate, and an apply callback with the 0 to 1 fraction. It returns at once without applying again when goOn turns false, and it applies 1 at the end if goOn still holds.

Next to that shared pair, I could make the info popup's fade a UIElement.Tween call. But that helper only knows about an owner being destroyed, and the popup needs a condition on its own state. The predicate form covers it. UIManager passes its version comparisons, UIElement.Tween turns into a single call passing owner != null, and InfoTextController passes _current == entry. So the fade in ShowRoutine quits as soon as a newer entry or Clear has replaced the one it was fading. Clear and the show path already call StopShowing, which probably stops the routine anyway. The predicate is a cheap guard either way, and it keeps the fade from writing alpha onto a text that now belongs to someone else.

There is one behaviour shift. The hand-written loop ended on whatever alpha the last frame gave it. The shared tween finishes with apply(1), so the text lands exactly at alpha 0 when the fade completes normally. The fadeOutTime > 0 and text != null checks stay as they are, and so does the code after the fade that handles the text.

The GetText helper and the fallback in ShowSprite both use GetComponentsInChildren(true).FirstOrDefault() to fill infoText and infoSprite when they're empty. That hides wiring mistakes: if a child is added later, a different mesh or sprite could get picked silently. I'll drop both lookups and read the fields directly. The existing null checks remain, so an unwired controller does nothing rather than throwing. The System.Linq import goes with them. The level builder in GameLevel must then assign infoText from the bonusUI object's own tk2dTextMesh and infoSprite from SpeciesPicture, keeping that sprite's renderer disabled. Any scene or prefab that relied on the fallback still needs a look.

CurrentText and QueuedCount are only there for tests. SpeciesTests can read info.infoText.text directly, now that the field is always set, so I'll remove both properties. Whether anything else reads them still needs checking before they go.

For tests, the species unlock test should still see "New Species Unlocked" on infoText, the c4 sprite name, and the sprite renderer enabled. Beyond that I'd want a test that a text shown during pause fades out on real time. Another should check that showing a second text or calling Clear mid-fade leaves the new text's alpha alone. The Utilities tween itself should be tested to call apply with 1 last on normal completion, and never call it after goOn goes false.